Saving the updated per-language user info in PlayerPrefsManager fails with an exception once the Simplified and Traditional Chinese entries already exist in the dictionary. Chinese info should be updated the same way Korean, English and Japanese are, so the save completes and the new Chinese data is persisted.

The method writes Korean, English and Japanese into userInfoDic by indexer assignment, but uses Add for CountryType.SimpleChniese and CountryType.TraditionalChniese. The comment there says that Add throws if the key is already present, so it assumes the dictionary has no Chinese entries yet. The dictionary does already hold those entries, so Add throws before SaveUserInfo runs, and nothing gets saved, not even the other three languages.

The fix is to assign newSclInfo and newTclInfo through the indexer as well. That overwrites an existing entry and inserts a missing one, and it matches the other three lines. I'd rather not guard with ContainsKey or TryAdd, which would quietly keep the old values. The enum spellings look odd, but they are the real member names and I leave them as they are. A test should start from a dictionary that already has both Chinese keys, call this method, and check that no exception is thrown, that SaveUserInfo receives the new Chinese objects, and that all five languages are saved.